Importing a raid or adding loot by hand fails badly when the looter's name does not match any player. On the loot admin page the request errors out instead of telling the admin what went wrong. On import, the raid and its players can be partly saved before the failure. The failure should be reported as "Player X not found", and an import with an unknown looter should leave the database untouched, as an import without a zone already does. Both cases need tests so the behaviour stays fixed.

Right now both the loot admin handler and the import loop find the looter with db.dbPlayers.Single on the name. An unknown name makes that throw, so the admin gets an exception page instead of a message. Import is worse. It inserts the raid and calls SubmitChanges before it reaches the loot nodes, and it probably writes players too. A bad looter name therefore leaves a half-imported raid behind. The existing test, which checks that the boss raid and player a do not exist afterwards, would fail for this case.

On the loot page I'll switch to SingleOrDefault, and when the player is missing I'll set lblInfo to "Player <name> not found" and return before touching Spent or inserting. The name goes through HtmlEncode because it is echoed back into the page. While I'm in that handler I'll also parse the item and raid IDs with TryParse up front, so non-numeric input gets "Please fill in all fields" instead of an exception. For import, returning early on a missing player is not enough, because the raid is already committed by then. I'll open the connection and begin a transaction before the first SubmitChanges, so the whole import commits or none of it does. That seems cleaner than deleting rows by hand after a failure. The import log should show a red "Player Nobody not found." span, in the same style as the existing "Instance not specified." message. Other lookups there can break the same way, a missing boss name node or a missing note attribute, so they get the same guarded treatment.

In the tests, I'll extend the no-save import test. It takes valid raid XML with the loot's player attribute rewritten to "Nobody" and asserts the error span, the absence of "Import succesful", and that the final count of raids and players is still zero. For the loot page, the add helper gets a player parameter, and I'll check that "Nobody" yields the not-found message before the successful add with the real player.